In GetDependantIndexes the local list and the tuples added to it name their element isConstrain, but the method's declared return type calls it isConstraint. The local naming should match the declared one so the code is consistent and less confusing to read and maintain.

GetDependantIndexes declares a return type of List<(string indexName, bool isConstraint)>. Inside it, the local indexes list is typed with the element name isConstrain, and the tuple built in the reader loop also uses isConstrain. C# tuple element names are not part of the runtime type, so the list converts to the return type without complaint and the code works. The mismatch is only a typo, but it makes anyone reading the method wonder whether two different fields are meant.

I rename both spots to isConstraint: the local declaration with its constructor, and the named argument inside indexes.Add. I keep the explicit tuple names rather than dropping them, because they match the return signature and document what each element means. Behaviour does not change, since the SQL and the reader.GetBoolean(1) value stay the same. No new test is needed. Callers that read the elements by name, which they probably already do through isConstraint from the signature, are unaffected.